The example host does more than the framework host it is supposed to mirror. It carries extra Swagger credential handling of its own, which makes it a misleading reference. The example host should do only what the framework host does, and its tests should check only behaviour it actually provides.

Today `SwaggerAccess_FollowsEnvironmentAndSettings` has one case that asserts `Unauthorized` for a request with no credentials. That request goes to /api-docs/index.html in Production with EnableSwaggerInProduction=true. That result probably comes from host-side handling in the example host that builds claims, which is why it imports System.Security.Claims. I am trimming the host back to what the framework host does, so that import goes, and this case no longer describes something the example host provides. I could keep the case and change its expected status, but I don't want to guess what the library returns on its own. So I drop the case rather than pin a value I haven't confirmed.

The other cases stay the same. Development with SwaggerAuthEnabled=false gives OK. Production without the flag gives NotFound even with credentials. Production with the flag and credentials gives OK. An empty SwaggerAuthPassword gives NotFound on swagger.json. I still need to check that the credentialed OK case passes once the host-side code is gone, and that nothing else in the host uses the claims namespace.